When a profile exists but its golf laterality is Unknown, the plates are never reversed, even if the user's default laterality is Left. An unknown side on the profile should fall back to the user's default, just as having no profile does, so left-handed defaults are respected.

Right now ReversePlates is the profile's laterality compared with Left whenever CurrentProfile is non-null. Otherwise it is User.Settings.DefaultLaterality compared with Left. The block just above already treats a null profile and a profile with LeftRight.Unknown the same way: that is the "no side from the profile" case where it may ask. The assignment does not follow that rule. A profile whose side is Unknown yields false outright, so a default of Left is ignored. I'll widen the condition so the profile decides only when it is non-null and its laterality is not Unknown, and reword the comment to say "a profile with a known side decides". I considered clearing the profile earlier, but it is still needed elsewhere. Mirroring the existing null-or-Unknown check keeps the two places in step.

Other cases keep their outcome. A profile set to Left or Right still wins, a null profile still uses the default, and an Unknown profile with a Right or Unknown default still gives false. The test should pin down that a Left default with an Unknown profile reverses the plates, next to the existing case where a Right default with an Unknown profile does not.